The test files do not compile because they import the native SAL wrapper class as if it were a namespace. Also, a network-disconnect test runs unattended even though it needs someone to unplug the sensor, and it leaves the shared SMS handle closed. The suite should build and run unattended.

This file opens with `using EvsaTia.EvsaTiaLib;`. EvsaTiaLib is a sealed class holding the extern SAL calls and their enums, not a namespace, so that directive is an error. I am switching it to `using static`, as the other test files do, so calls like salConnectSensor2 and names like SalError resolve unqualified. With the static import, the salMeasureLocation4 call probably clashes with a same-named member reachable from the test class, or resolves to an unexpected overload. Qualifying that one call as EvsaTia.EvsaTiaLib.salMeasureLocation4 removes the doubt without renaming anything. I still need to check which member collides.

fftMeasureNetworkDisconnect needs a person to pull the sensor's network cable, and it closes the smsHandle that the class shares. Run unattended, it fails or leaves later tests without a handle. I am marking it [Ignore] with that reason instead of deleting it, so it can still be run by hand once the attribute is removed. The goal is a clean build, with the remaining tests keeping a valid SMS handle.